Copying a live process currently keeps the source's element ids, so the copy's diagram still has an element keyed "start". A copy should give its elements ids of its own, so the copy stays independent of the source. The test should expect that.

The test creates a live process and copies it. It checks that the copy's id differs from the source's and that its displayName starts with the name plus " v2". It then reads the copy's Diagram and looks up the element at the key "start", whose displayName it expects to be "Ask". That lookup holds only while the copy reuses the source's element keys. Once copying assigns new element ids, the key "start" is gone and the test would fail.

I'll make the test independent of the keys. It will take the Diagram's "elements" object as a JObject, list its properties, check that there are two, and check that one of them has displayName "Ask". That test does not depend on how the new ids look. It still proves the copy keeps two elements, one of them named "Ask". The copy logic itself, which lives elsewhere, probably still needs a look so that references between elements use the new ids. The deletion checks that follow stay as they are.